Screen navigation in the main menu refers to screens by hand-typed string literals such as "ChooseWeaponScreen" and "HelpAndAboutScreen". A typo compiles cleanly but leads to a wrong or missing screen at runtime. Screen names should have one authoritative source that the compiler checks.

Right now the main screen's OnSuperWeaponsButtonClick and OnHelpAndAboutButtonClick pass raw strings to GotoScreen. GFxCamera's switch matches those same strings to decide which MainMenu screen class to construct. Another screen's OnBackButtonClick also types "HelpAndAboutScreen" by hand. Nothing links the literal at a call site to the case label. A renamed or misspelled screen probably just falls through to the default branch with no compile error.

I'm giving each screen class a constant name, ScreenName, and using it everywhere. It has to be a compile-time constant, not a static readonly field or nameof-based property, because C# switch case labels require constants. So the GFxCamera cases change to reference each class's ScreenName, and the callers change with them. Keeping the existing string values means behaviour doesn't shift. The other GotoScreen calls in this file, such as the settings and more-EA handlers, still need a look for leftover literals. A test should check that every ScreenName resolves through GFxCamera to an instance of its own class.